The device trend recording page has two problems. When it decodes the recorded-values bitmask into checkboxes, any checkbox whose bit is clear keeps whatever it showed before, so stale ticks remain after reopening or re-reading the page. When the settings are written back, the condition-based value difference loses its fractional part. Both should match the device: each checkbox reflects exactly its bit, and the difference is stored with full precision.

In the loop that walks the list items and tests (item.NumValue & value) != 0, the code sets DeviceTrendRecordedValueN.ValueInt to 1 on a match and does nothing otherwise. The comment there even says that a checkbox whose bit is clear keeps its old value. So if a variable was 1 from an earlier load or user edit, it stays ticked even though the device mask has that bit off. The fix is to add an else branch that writes 0, so every checkbox gets an explicit value on each pass. I prefer that over resetting all the checkboxes before the loop because each variable is then written exactly once. I also update the comment.

On the write path, DeviceTrendConditionDifferenceValue is read through ValueInt and passed to SetOfflineValue for the trend value difference parameter. The comment notes that the page-open step fills this variable through ValueDbl, so reading it as an int probably cuts off the fraction. I switch the read to ValueDbl to match. I still need to check that the parameter's SetOfflineValue accepts a double without a conversion problem. Tests should cover two cases. First, with a mask where some bits are clear and the matching variables start at 1, those variables should end up 0. Second, a difference such as 2.5 should come through unchanged as the offline value.